Logging a spin response crashes when it carries no bonus. SpinResponse.ToString calls ToString on Bonus directly, so a null Bonus throws a NullReferenceException instead of producing text. A spin without a bonus is a normal case, so converting the response to a string should always work, with the BaseBonus field left empty when there is no bonus.

Right now SpinResponse.ToString builds one string.Format call and passes Bonus.ToString() as the last argument. When Bonus is null, that call throws before the formatting even starts. The doc comment even warns that Bonus must be set. The simplest fix is to pass Bonus itself as the argument. string.Format renders a null argument as an empty string and calls ToString on any non-null object, so output for a present bonus stays the same. A missing bonus then shows "BaseBonus " followed by the newline.

I prefer this to an explicit null check or a "null" placeholder. It keeps the single Format call and matches how the other fields are passed. I'll also reword the comment so it describes the new behaviour instead of the old requirement. Other ToString methods are getting similar attention, such as a Cards list that now goes through StringUtil.List2Str. Symbols, Scores, WinLines and WinLinesLength still go through List2Str here, and I should check how that helper handles null lists. A test should cover two cases: a SpinResponse with a null Bonus formats without throwing and ends in an empty BaseBonus field, and one with a Bonus still includes that bonus's ToString output.